The dashboard's start-overlay action only runs the stage overlay path, which branches on whether the target is a retro game. Users have no way from the dashboard to show or hide the floating splits overlay window for the current game and selected category. The same command should be able to toggle that window when asked, without changing how the existing stage overlay behaves.

StartOverlayCommand is an AsyncRelayCommand whose execute delegate discards its parameter and calls StartOverlayAsync. That method returns early when _target is null, then follows the stage path, which checks whether _target.Source is a RetroGame. Because the parameter is dropped, a second button bound to the same command cannot ask for anything else. _overlayController already exists and exposes ToggleAsync taking the target and a category. I will pass the command parameter through to StartOverlayAsync and branch when it is the string "Overlay". This is better than a separate command because CanExecute stays the same (_target is not null) and the UI can simply set a CommandParameter.

In the new branch I skip quietly if _overlayController or _selectedCategory is null. Either way I return right after, so the stage logic never runs in overlay mode. A null or unknown parameter falls through to the current path, so existing bindings keep working. Tests should check three things: passing "Overlay" with a category selected calls ToggleAsync once and does not start the stage path; passing "Overlay" with no category does nothing; passing no parameter keeps the retro and non-retro behaviour as it is.